Sending a report to email from the print-report dialog does not produce a usable attachment. The Crystal print form's file output returns an empty string, so nothing is exported. When a user picks one of their own reports, enters a condition such as an invoice number and chooses email, the outgoing mail should carry a PDF of exactly the invoice that condition selects, and no other.

Right now PrintToFile in fBasePrintFormCrw is a stub that returns "". The email path depends on it for the attachment, so it gets nothing. I'll have it take the prepared report and export it as PDF to a disk file. With no name given, the file is a fresh Guid-named .pdf in the user temp directory, and the function returns that path. I'd rather reuse PreparedReport than build a second way of applying conditions. That keeps the condition the user typed in force on the exported file.

The test needs to look inside the PDF to prove the right invoice is in it. MasterDataJobTests already has a private PdfText helper that inflates the PDF streams. Rather than copy it, I'll move it as a public function into the TestForms module so InvoiceJobTests can share it. MasterDataJobTests then calls the module version. The new test saves two invoices and drives the dialog to email. It should check that the outbox mail contains application/pdf and that the PDF holds the chosen invoice's customer name but not the other one's.